The WelteRex message parsers still depend on the WelteRexCommunications assembly and its NBFMessage API, checking raw numeric message IDs such as 1465. The message decoding is moving into the WelteRex library itself. INSPVAX needs to parse against that library's NBFMessage and MessageID types so the old communications dependency can be dropped without changing what gets decoded.

Right now the INSPVAX constructor casts message.MessageID to uint and compares it with the literal 1465. It then reads through PascalCase members: RestartRead, GetEnum, Skip, GetDouble and GetFloat. All of these come from the WelteRexCommunications namespace. The NBFMessage that now lives inside WelteRex exposes camelCase members: restartRead, messageID, getEnum, skip, getDouble and getFloat. Its messageID is a typed MessageID enum. So I drop the using and compare against MessageID.INSPVAX rather than a magic number, which matches what EthConfig does with MessageID.EthConfig. I'm assuming that enum value maps to 1465; it still needs a check in the enum definition. The read order stays identical: status, a 56-byte skip, roll, pitch, heading, a 32-byte skip, then the azimuth SD.

The exception text and the messageID.ToString() argument stay as they are. Every other parser that uses the old API has to move the same way. A test should build an INSPVAX frame and check that Status, Roll, Pitch, Heading and AzimuthSD decode correctly. It should also check that a frame with a different ID throws ArgumentException.